On the score title screen, the continue screen and the title screen, a left mouse click also counts as Fire1. It submits whatever button is selected, even when the click lands on empty space, so a stray click can leave the screen. Clicks should act only on the button under the pointer. Fire1 from its key should still submit the selection.

Right now ScoretitleManager and ContinueSceneManager submit the current EventSystem selection whenever Input.GetButtonDown("Fire1") or X is down. TitleScreenManager does the same for Fire1. In the default input setup Fire1 probably includes the left mouse button. A click on empty space therefore fires Fire1, and the selected button, such as Title on Scoretitle, gets submitted. Clicks on real buttons are already handled by the EventSystem, so handling them through the Fire1 path is redundant at best. I'll ignore Fire1 in the frame where Input.GetMouseButtonDown(0) is true. That is simpler than removing the mouse from the Fire1 axis, which would need project input settings that the tests and other scenes may depend on.

For the Scoretitle test: wait for the screen to settle, click on empty space, and check that the scene stays Scoretitle. Then send Fire1 as a button press and check that it goes to Title. The continue screen needs a matching test covering clicks with and without a selection.